The `TemplateIgnore` markers in this native-textfield wrapper use the partial name `Templates.TemplateIgnore`. That name only works while `Templates` resolves to `Ixtarex.Templates` from inside `Ixtarex.Engine`. The markers should always point at the intended attribute, so the file builds and members stay hidden from templates.

Three members of this class are tagged with `[Templates.TemplateIgnore(true)]`: the explicit `INativeReference.Self` property, `Dispose2`, and `ConstructNative`. Inside `namespace Ixtarex.Engine`, C# looks for `Templates` in `Ixtarex.Engine` first and only then in `Ixtarex`. If anything named `Templates` becomes reachable closer in scope, the attribute would bind to something else or fail to bind. I suspect that is the risk as nearby engine code grows. The same partial name appears in many engine wrappers, so I am fixing it across the board rather than in this file alone.

I prefer the fully qualified `Ixtarex.Templates.TemplateIgnore` to adding a `using Ixtarex.Templates;`. The new name is unambiguous wherever it sits and does not pull extra names into files that already qualify other types. The attribute stays in the same places with the same `true` argument. A check should confirm that the project compiles and that the template system still skips `Self`, `Dispose2` and `ConstructNative`.